When the application sits under any folder named "Updater", an update installs nothing: every staged file is treated as part of the updater itself and skipped. The log line "SKIP folder (contains protected files)" is also misleading, because the files in that folder are deleted anyway. A folders.txt entry written with forward slashes and a trailing slash, such as "Data/Cache/", does not protect that folder itself. Updates should install correctly wherever the application lives, a skipped folder should keep its files, and folder entries should match however they are written. Tests should cover all three.

The copy step gathers every file under the staging folder. It drops any file whose full path, with '/' read as '\', contains "\Updater\". Because it checks the full path and not the part below the staging folder, an install under something like root/Updater/App loses every staged file. The fix is to apply the same test to the path relative to sourceFolder only. That still skips Temp/Updater, and the install location no longer matters. Tightening the string match some other way would not help, because the parent folder really is called Updater. The delete loop has a related bug. When FolderContainsProtectedFiles is true it logs the SKIP message and then carries on deleting the files in that directory. Adding a continue makes the log true. It also means the files directly in Images, Resources and Application stay (banner.jpg, splash.png, icon.png, Application/readme.txt), so the TestDataGenerator summary and comments need updating. In ExclusionList, an entry like "Data/Cache/" becomes "Data\Cache" after normalising, but only "starts with entry plus backslash" is checked. The folder itself apparently does not match, so I also accept an equal path.

The window test needs to reproduce the Updater-ancestor case. I'll build the tree at root/Updater/App and delete root in Dispose. The kept list gains banner.jpg, icon.png and Application/readme.txt. The gone list becomes the root readme.txt and Application/Core/engine.dll. I expect engine.dll to go because Core is probably not protected by a full-path entry, and I should confirm that against FolderContainsProtectedFiles.

The ClickButton xdotool search gets --onlyvisible, probably so it cannot land on a hidden window with the same title. The ExclusionList unit test should add "Data/Cache/" and assert that Data\Cache is excluded, while Templates and Application still are not.